The feedback and infoletter mails always go out on SMTP port 25, no matter what. The server address and the robot addresses already come from the application settings, but the port cannot be changed. So a site whose mail relay listens on another port cannot receive these mails. It also means no test can check that feedback really arrives, since a local test server cannot bind to port 25 in every environment. The port should be an application setting with a default of 25. Existing installs should behave as before, and sending feedback should be covered by an end-to-end test.

Today the feedback path in the UI builds an SmtpClient, sets Host from Utils.SmtpServerAddress, and then sets Port to the literal 25. The infoletter path does the same. The robot addresses come from settings (FeedbackRobotEmail, InfoletterRobotEmail), and so does the server, but the port is fixed. The only existing test around SendFeedback checks that an SmtpException gets logged when delivery fails. Nothing checks what is actually sent when delivery succeeds.

The fix is to add an application-scoped SmtpServerPort setting to the Core Settings class, with a DefaultSettingValue of "25", so installs that don't set it behave as before. I'll expose it through Core.Utils like the address. Then I'll pass it through the UI Utils facade the same way SmtpServerAddress goes, and use it in both SmtpClient blocks. I could use SmtpClient's own default port or read the port from a mail section in config. But every other mail value already comes through Settings and the Utils facade, so a setting keeps it consistent. It is also something a test can override.

For the test, I'll start a TcpListener on the loopback address with port 0, so the OS picks a free port. I'll get Settings.Default by reflection from the Core assembly, write the port into its indexer, and restore 25 in a finally block. A background task answers one SMTP session with minimal replies: a 220 greeting, 250 for any command, 354 for DATA, and 221 for QUIT. It collects the lines up to the lone dot. Then, on the UI thread, a DialogAnswerer is set up so that, when SendFeedback is called and shows FormSendFeedback, it fills the subject and message and returns OK. The client read timeout and a bounded Wait on the task keep a broken send from hanging the run.

The test should pin down three things: the mail goes to "To: feedback@localhost", which is the default robot address, it carries "Subject: Test", and it contains the body. The body is probably sent as UTF-8 in base64, so I'll compare against the base64 of the message text instead of the plain text. This confirms that the port and the address come from the settings and that the body is sent. The infoletter path gets the same port change but probably needs its own test later.